Price sync cannot react sensibly when the price origin rejects a request. Every non-success HTTP status ends up as the same generic sync failure, so the service cannot tell a forbidden response from any other. A rejected or stale bearer token therefore stays in use. Verified snapshots also do not record their delivery freshness state or when they were verified. The sync service needs this information to judge staleness and to recover cleanly after a 403.

Today the transport turns every non-success status into a plain PriceSyncException. The message is "http_503_lkg_retained" for 503 and "http_" plus the number for anything else. The only way to learn which status it was is to parse that string, and that is fragile. I keep the same codes, because SyncStatus.Error shows them. I throw HttpPriceException instead, which derives from PriceSyncException and carries the StatusCode. Existing catch blocks keep working, and PriceSyncService can single out 403. For that recovery I add InvalidateToken, which clears the credential store so the next authenticated request has to log in again. I also add HasIdentity so callers can tell the authenticated mode from the anonymous one. Both depend on whether _credentials is null, and in the anonymous mode InvalidateToken does nothing.

In PackageVerifier, the Snapshot is built without its new init properties. I set State by parsing delivery.State into Freshness, ignoring case, and set VerifiedAt from now. An unknown state string makes Enum.Parse throw, and the verifier probably should surface that as a verification failure rather than crash. That still needs a look. IsAuthenticated is not set here, so it is probably set by the caller. Tests should pin down that a 403 yields HttpPriceException with the right StatusCode and the unchanged code text, that the 503 code is kept, that InvalidateToken clears the store, and that verified snapshots carry the parsed state and timestamp.